Both cloud sync managers, the Amazon S3 one and the Azure blob one, expose a progress event, but nothing checks that callers can actually attach and detach handlers on a freshly constructed manager. A construction or event-wiring regression would go unnoticed until a real sync runs.

The test class already covers things like the common bucket manager built from AWS tokens. However, no test constructs S3SyncManager or AzureBlobSyncManager and touches their ProgressChanged event. I want a cheap guard that needs no network. It should build each manager with dummy credentials, add one EventHandler<BlobProgressEventArgs>, and remove it again. For Azure, the account key probably has to be valid base64, so I pass Convert.ToBase64String over a zeroed 64-byte array instead of an arbitrary string. That way the constructor does not throw on key parsing.

The test only pins down that construction succeeds offline and that subscribe and unsubscribe do not throw. It does not fire progress, and it does not prove the handler is really removed. Asserting invocation would need an actual transfer or access to internals, and that belongs elsewhere. If either constructor starts contacting the service eagerly, this test should start failing, and that is a useful signal. No production code needs to change for this.